Registering or unregistering the shared add-in fails or misbehaves in three ways. Registration crashes with a null reference when the add-in assembly has no description attribute; it should register an empty description instead. Unregistering with /u and no branding builds a removal path with an empty branding segment and should leave branding keys alone. The per-user registry keys opened under HKEY_USERS are never closed, so handles pile up across the many values written. Registration and removal should work for assemblies without a description, tolerate a missing branding, and release every registry key they open.

Today GetProductDescription asks GetAssemblyAttribute for the AssemblyDescriptionAttribute and immediately calls ToString on the result, then reads Description. When the assembly carries no description attribute the lookup probably returns null, and the ToString call throws before anything is registered. An add-in author who never filled in a description should not get a crash for it, so I return string.Empty as soon as the attribute is missing. The rest of the method stays as it is for assemblies that do have the attribute.

The unregistration path deletes three trees under the user's hive: the CLSID key, the ProgId key and Software\branding\productName. When /u is run without a branding, the last format string gets an empty or null branding. The resulting path has an empty segment, so it does not name the branding key at all and may resolve to something else directly under Software. Deleting a whole tree on a guessed path is risky. So I only remove the branding key when branding is not null or empty. The CLSID and ProgId removals do not depend on branding and keep running unconditionally, still with throwOnMissingSubKey false so keys that were never created are a no-op.

The handle leak comes from OpenRegistryKeyForSid. Its result is a RegistryKey that the unregister code, RemoveAddinUserRegistration and CreateRegistryKeyAndSetValue all drop without disposing. CreateRegistryKeyAndSetValue is the worst: it reopens HKEY_USERS\sid for every value written and also leaves the subkey from CreateSubKey open, so a registration leaks two handles per value. I could cache one hive key per user and reuse it, but that means changing callers and managing its lifetime across calls. Wrapping each opened key in a using block keeps the existing call pattern and makes the cleanup local and obvious. In CreateRegistryKeyAndSetValue both the hive key and the created subkey go into nested usings. The existing pKey null check then sits inside them unchanged. I should still look at other callers of OpenRegistryKeyForSid elsewhere in the file for the same leak.

There are some edge cases. With a whitespace-only branding, IsNullOrEmpty would let the deletion through, the same as now. I am only guarding the case where /u passes nothing. The description fallback must return an empty string rather than null, so whatever writes the description into the registry gets a usable value. Disposal has to happen even when DeleteSubKeyTree or SetValue throws, and a using block covers that.

A test should pin down the description fallback. GetProductDescription is public and static, so the test can reach it by reflection on the AddinRegistration type. It should pass an assembly with no description attribute and assert that it gets an empty string back. The test assembly itself is a convenient input, but I need to check that it really declares no AssemblyDescription, or the test proves nothing. The branding guard and the disposals are harder to test without a real user hive, so those rely on review.